Several lookup helpers across the video modules store a result in a local variable only to return it on the next line. This adds noise and trips the style analyzer's "unnecessary assignment before return" rule. Return the expression directly instead, with identical behavior.

In the PTZ module, GetPtzBarFromTearOff and GetPtzButtonFromTearOff each look up an entry keyed by the tear-off's TileID. One reads WorkItem.SmartParts and the other WorkItem.Items. Each casts the result with "as" into a local variable and then returns that variable. The local adds nothing. It isn't logged, checked or reused. Returning the cast expression directly keeps the same semantics, including the null when the key is missing or the cast fails, so callers see no difference. I'm not suppressing the analyzer rule, because the rule is right here.

The same pattern shows up in the Export, Live, Recorded and WorkSpace modules, in property getters and in the workspace translator method. I'll fix those alike so the codebase stays consistent. I'll keep the existing comment in Recorded about not caching the service. No new tests are needed. Existing tests around tear-off PTZ lookup should still pass unchanged, which confirms the refactor is behavior-neutral.